The Wi-Fi setup wizard step in the AsyncTx broker still uses the old names for request types and Wi-Fi states, while the rest of the broker is moving to the renamed command set. It should ask the device for its communications status and check for the renamed "connected" Wi-Fi state. That keeps the wizard's time and Wi-Fi checks working and consistent with the other broker tasks.

This wizard task resets _data.SystemStatus.WifiState to WifiOpStates.Unknown in its setup. It does this on purpose so that a cached Connected value cannot pass the Wi-Fi check before fresh status comes back. Steps 1 and 3 request CmdRequestTypes.SystemStatus, one for device time and one for Wi-Fi status. Task_Verify_WifiJoinAp then treats WifiState == Connected as joined. The request-type and Wi-Fi-state enums are being renamed across the broker, and sibling tasks now use StatusCommsInfo for Wi-Fi polling. They also use BroadcastStart as the reset value and BroadcastRunning as the joined check. This file has to follow the same mapping, or the wizard drifts from the others or stops compiling against the renamed members.

I keep the sentinel idea. The reset becomes BroadcastStart, and it has to be a value that is not BroadcastRunning, so stale state still fails the check until a new status reply arrives. Both requests move to StatusCommsInfo. I am assuming, probably, that this reply carries device time as well as Wi-Fi state, since step 1 relies on it for the time check; that still needs a look in the receive handler. A test should pin down two things. First, a freshly started wizard does not report Wi-Fi joined before any reply. Second, a StatusCommsInfo reply that sets BroadcastRunning makes Task_Verify_WifiJoinAp return true.